The rule that each curve edge uses its own view window if set, otherwise the shared window, is written out twice: once in the curve test view and once in report generation. The two copies can drift, so previews and report images could disagree. Both should follow one definition.

Right now CurveTestViewModel loads the rising and falling waveforms and renders each one itself. It calls RenderRisingChannel or RenderFallingChannel with the edge-specific start and end, falling back to ViewStartMs and ViewEndMs when those are null. If a waveform did not load, the image is null. ReportViewModel repeats the same null checks and fallbacks to build a CurveReportImages. If someone changes the rule in one place, the on-screen curves and the report images will stop matching.

I'll put the logic in CurveImageRenderer as one method that takes the result row and both optional curves and returns a CurveReportImages. The report can store that result directly. The view model can deconstruct it into RisingImage and FallingImage, which probably needs CurveReportImages to be a positional record and is worth checking. A test should pin down three things: the per-edge window wins when set, the shared window is used otherwise, and a missing waveform gives a null image for that edge only.